Starting the player always opens the first scene, so there is no way to go straight to a particular level, whether by hand (`GAME_SCENE=Level_01 dotnet run --project host`) or from a test. Setting `GAME_SCENE` to a scene name should start the game in that scene, and leaving it unset should keep today's behaviour.

Today `Player.Start` resets the `PlayerLoop`, points `PlayerPrefs` at the given file, wires up the scene and prefab loaders, and then always calls `LoadLevel(Scenes.First)` before stepping once. To play a level, you first have to get through whatever the first scene does. That gets in the way of level tests, which want to set up prefs, drop straight into Level_01, hold keys and look at the scene.

An environment variable is the simplest hook. It works the same when the host is run from a shell and in-process, where a test can set it around the call and clear it afterwards. Adding a parameter to `Start` would not reach the command-line case. I fall back with `??`, so an unset variable still gives `Scenes.First`. An empty string would be passed on as a scene name, and so would a misspelt one; what `Scenes.Load` does with an unknown name still needs a look. I'll update the comment on `Start` to mention the variable. A test should start Level_01 this way and check its starting UI and pens.